The dossier send page no longer builds against the current shared code. Its unqualified calls to Validators, for the settings, licence and dossier-validity checks, no longer resolve to the general validators. The attachment-type value it uses to count regular attachments also no longer matches the SelmeRo models enum. The page should build again and behave exactly as before. It should check settings, licensing and each dossier's validity the same way. The attachment column should still count only ordinary attachments, not the terms attachment.

Right now SelmeRoDossierSend calls Validators.SettingsOK, Validators.SelmeRoIsLicensed and Validators.DossierIsValid without a qualifier. It counts attachments by comparing x.Type to SelmeRo.Models.Enums.AttachmentTypes.Regular. The bare Validators name probably now clashes with another type of the same name that has come into scope, so the compiler either can't tell which one is meant or picks the wrong one. The enum in the models probably names the ordinary kind Attachment rather than Regular now. The page's comment says only regular attachments are counted and the terms attachment is shown as a checkmark, so Attachment is the member that keeps that meaning.

I'll write General.Validators out in full at every call site instead of adding an Imports alias or renaming the other type. That keeps the fix local and makes it obvious which validator is running. An alias at the top of the file would hide the ambiguity and could catch other code later. For the attachments I'll only swap the enum member, in both the Exists check and the Where count, so the two can't disagree. The zero fallback in the Else branch stays. The per-dossier try/catch around DossierIsValid keeps its message handling unchanged.

The same unqualified Validators calls sit in SelmeRoDossierUpdate and SelmeRoDossierReSend, so those need the same qualification. It's also worth searching the project for any remaining AttachmentTypes.Regular usages. A test should check that a dossier with one terms attachment and two ordinary attachments shows 2 in the count column. A dossier with only a terms attachment should show 0. Pages with missing settings or no licence should still go read-only.